The cleanup for the test class behind the day-'{Day}' fixtures leaves shared configuration rows in BAS_D behind. These are the PT and CB rows with code 100 and the CF rows 110, 120, 124 and 130. Leftover settings can leak into other test classes and make their results depend on run order. Cleanup should remove everything these tests create.

The cleanup already deletes this fixture's sales, customer 16100001, cashier bank, service provider SP61, item 061001 and tab 1602, then calls Database.Init. It never touches BAS_D. The setup probably writes BAS_D rows for PT/CB code 100 and for CF codes 110, 120, 124 and 130, so those stay in place after the class finishes. The Shop fixture also writes CF 110, so another class can start with stale configuration. That class is getting the same treatment, with its CF rows deleted and CF 101 reset.

I'll add the BAS_D deletes to the same Exec batch, before Database.Init, so the cached configuration reloads from the cleaned table. PT and CB share BASD_CODE '100', so one IN clause covers both. The CF codes go in a separate statement. The setup inserts still need checking to confirm they match these exact codes. A useful check is to run this class before another test that reads CF 110 and see that it behaves the same as when run alone.